When the server's item list leaves out consumables or Ult Up items the player doesn't own, the garage's consumable and Ult Up dropdowns throw while they are being filled. The missing entries then never show up. An item absent from the player's Items should simply count as zero owned, so the dropdowns still build and list whatever the player does have.

In MainWnd, both the Consumable loop and the UltUp loop over CsGlobals.consumableList assign consumable.quantity from SM.SocialData[SM.UserId].Items[consumable.name]. That indexer read comes before the ContainsKey check on the following line. Any name the server omits throws before the guard is reached, which aborts filling the rest of the grid. The existing comment already admits this. The fix is to make that assignment fall back to 0 when ContainsKey is false, so it matches the guard right after it. I'm not switching to TryGetValue, because a conditional keeps the same shape as the neighbouring check and is easy to read. Setting quantity to 0 also clears any stale count left on the shared list entry, rather than skipping the update.

The same pattern appears in StoreWnd, StoreUltUpWiki and ShopWndActivate's quantity label, so those get the same treatment. A test should start from a server response that holds only, say, DeadeyePrem and UltUpPrem with every other consumable removed. After visiting the wiki and coming back, it should assert that both items appear in the garage's ConsumableGrid and UltUpGrid dropdowns. Owned items must still show, while unowned ones still fall out through the existing >= 1 check.